The semester-hours screen has two faults. When the interim term box is empty, its error text is still being cleared, which it should not be. The save step also decides full-time eligibility by checking the summer term instead of the spring term. So a customer with 15 or more spring hours is not recognised unless the total reaches 30.

In the validation for txtInterimTerm, once the value passes the "less than or equal to 99" check, the else branch always calls SetTextBoxError with an empty message. I want that reset to happen only when txtInterimTerm.JALVOTIXText is non-empty. Probably another check flags an empty field, and an unconditional clear would wipe that message. It may be worth looking at how the other term boxes handle the same case so they behave alike.

In VerifyAndSaveCustomerInfo, the condition that leads to the sc_tu_cdt lookup tests txtSummerTerm, txtFallTerm and inttotsemhr. The intended per-term checks are the regular fall and spring semesters, so the summer test is a slip and should use txtSpringTerm. The thresholds stay at 15 per term and 30 total. Tests should cover spring at 15 with summer and fall low and total under 30, which should now take the lookup path. Summer at 15 alone should not. They should also cover an empty interim box after a valid value, confirming its error is not cleared.